In the plain client state, opening the config area and picking "Clients" should load the station record for this computer. Changing a setting there, such as the automatic logoff minutes, should be saved when the user leaves the config area. Under Mono, leaving the config area appears to fail: validating the section's controls breaks partway through, so the user's change never reaches the server. Leaving the Clients section should validate, return the user to the list area, and keep the change. The existing test should also assert on which section controller was opened, not on a view name.

Leaving the config area runs a validation pass over the section's controls. That pass walks `container.Controls` with a foreach and hands every control whose `CausesValidation` is set to the validation logic, and that logic uses an error provider. Under Mono, the error provider adds its icon control next to each control it is given, which means the collection changes while it is being enumerated. The enumeration probably throws at that point, so the save that should follow on leaving never runs. The fix there is small: iterate over a copy of `container.Controls`, held in an `ArrayList`, and leave a comment explaining why a copy is needed, so nobody later "simplifies" it back.

I would rather fix the loop than try to stop the error provider from adding controls. The provider's behaviour under Mono is outside our control. Taking a snapshot is also harmless on .NET, where nothing gets added during the walk. If the loop recurses into child containers, each level builds its own copy, which is still worth a look.

The current test checks `ConfigAreaController.CurrentView` against the strings "Clients" and "Preferences". That only shows a view name was recorded. It does not show that the right controller was built. I want to check the controllers the config area actually opened, and they sit in the private `configAreasHT` hashtable, keyed by section. So I'll replace the one-off `ConfigArea` reflection accessor with a generic `Field<T>(owner, name)` that reads a non-public instance field from `owner.GetType()`. A `Sections` helper then builds on it. One limit: this lookup will not find private fields declared on a base class. That is fine for the fields I need, but it should be kept in mind. The first test will assert that "Clients" maps to a `StationConfigController`. It will also assert that choosing "Users" adds no "Users" entry, which is probably how that section behaves in the client state.

The new test covers the round trip. After choosing "Clients", it reaches through `stationConfigDetailsController` to its `stationConfigDetailsModel`. It checks that `NodeID` equals `ApplicationConfiguration.Current.StationDN` and that `SecurityAutomaticLogoffMins` starts at 20, which is the value the login session's station presumably holds. It then sets the value to 45 and calls `HideConfigArea`. It asserts that `ListAreaPanel` is visible again, which shows that leaving went through. Finally it asks `StationWebService.GetStation` for that node and parses `CommonConfigXml` into a `StationConfig`. Its first `StationConfigData` entry must read 45. Checking on the server, not in the in-memory model, is what proves the save actually happened.

There are edge cases to pin down. Both tests change the global application state, so teardown has to set it back to `EmbeddedEprIntegrationState` even when an assertion fails. I'll move the close, shutdown and state reset into a shared `Close` helper called from each `finally`. The second test also writes 45 to the shared station, and a later run expects 20 at the start. Whether the login fixture resets station data between runs still needs checking. If it doesn't, the test should restore the value itself.

Other pieces need updating as well. The file needs `System.Collections` for `Hashtable`, the client core data namespace for `StationConfig` and `StationConfigDetailsModel`, and `ZenlaDex.Framework` for `LoginSessionManager`. I'll point the web service proxy at the login's `Prefix` plus the station service path, and authenticate it with the default session. Anything else that called the old `ConfigArea` helper will need a look, since that helper goes away.